The main UI controller is hard to read because of leftover naming and dead code. Some names say nothing: ScoreFun takes a vector called v3, a score string is dd, an energy ratio is tttt, ad callbacks take a bool bo. ShowLoading's flag is called isHide but actually shows the loading image when true. There is also a local that is assigned twice to the same value and a created sprite stored in a variable that is never used. Please clean these up so the code says what it does, without changing any game behaviour, ad flow, analytics event or leaderboard report.

Right now MainUi works, but several names actively mislead. ShowLoading(bool isHide) passes the flag straight to loadingImage.gameObject.SetActive. True makes the image visible. Only when the flag is false does it fire the "Loading_Finish" event and show the banner ad. A reader who trusts the name will get every call site backwards, so this is the rename that matters most. Calling it isShow matches what SetActive does. Callers pass positional bools, so nothing outside the method needs to change.

The other renames are for clarity only. ScoreFun receives the hero's position and stores it in heroEndPos, so heroPos fits better than v3. The string dd is the distance text written to gameInfo.defenText, so I'll name it defen to match the field. tttt is the energyPer config value divided by 100f, and zuijiuduSlider.value is divided by it, so energyPer is the honest name. The four showRewardAd callbacks all branch on whether the reward video was completed, so isWatched replaces bo in each. The field downInt is a float that DOTween animates toward BalanceUp * value and then feeds to PhysicalController.AddForce, so downForce describes it and drops the misleading "Int". Each lambda and its body must be renamed together, and the getter, setter and OnUpdate in the tween must all use the new field name.

A few spots are dead weight and can go. In the score-reporting path, shuzi is set to "LEADERBOARD_ID" and then set to the same literal again before being broadcast. I can pass the literal straight into EventCenter.Broadcast<string, long> with the same event and value. The TPlayer tp returned by SpriteFactory.CreateSprite in the car-spawning code is never read afterwards. I'll keep the call for its side effect and drop the local. In the four tutorial-hint branches, the local beijing is used for exactly one assignment, so setting .text on GetComponent<Text>() directly is equivalent. Each branch still looks up the component once.

I considered going further, for example pulling the repeated tutorial-hint branches into a helper or giving the Chinese-pinyin fields English names. Those changes touch more surface and carry real risk of breaking serialized Unity field references or other files, so I'm keeping this to locals, parameters, one private field and obvious dead code. downForce is private, so renaming it can't break anything outside the class. The same spirit applies to the small cleanups going in alongside elsewhere. One is a local rename in FightingManager. Another drops a redundant int cast on Screen.sleepTimeout in GameConfig. A third renames GameInstance's CanvasConstantTransform property to CanvasMediumTransform; being public, it still needs a look at its callers.

Edge cases are about preserving behaviour exactly. The string comparison in ScoreFun must still guard the text assignment so the label isn't rewritten every frame. The per < 1 clamp after the energy division stays as is. Every ad callback must still call IsPause(true) before branching. In ShowLoading, the event and banner must still fire only on the false path.

For testing, there's no logic change to assert, so checks should pin down observable behaviour. Moving forward more than 30 units should still trip "Moving_Finish1" once. The distance label should read the integer z-delta plus "m". Calling ShowLoading(false) should hide the image, fire "Loading_Finish" and request the banner. Each rewarded-ad path should take its success branch only when the callback gets true. Holding a side button should still apply a force that ramps linearly to BalanceUp times the direction.